The Chartboost rewarded-video completion handler takes its integer argument under the opaque name `i`, and its log line prints "for" followed by that bare number. The parameter should read as what it is, the reward amount, so the handler and its log are understandable when debugging rewarded ads.

Right now DidCompleteRewardedVideoEvent takes a CBLocation and an int called `i`, and logs the location followed by "for" and `i`. The handler then sets hasCompletedRewardedVideo to true, so the dismiss or close handler can count the reward. The comment notes that this only works if the complete event arrives before the close event. The int is almost certainly the reward amount the SDK reports, but `i` hides that. Anyone reading the method or the log has to look up the callback signature to know what the number means.

I'll rename the parameter to `reward` and use that name in the log call. This is purely a rename. The log text stays the same apart from the variable, and the hasCompletedRewardedVideo logic is untouched. Parameter names don't affect delegate compatibility in C#, so however this handler is subscribed keeps working without other edits. The existing behaviour is all a test needs to hold: a completion followed by a close still grants the reward.